When an AvatarItemData is turned into AppData and later read back through UpdateData, its order number comes back as 0. This loses the item's ordering on every round trip. Serializing should keep orderNo so that items restored from app data keep their original sort order.

The appData getter builds a fresh map on each read. It writes sub_category_id, description, resource and other fields, but it never writes order_no. The doc comment already says that reading the result back gives orderNo 0 in UpdateData. So the round trip is lossy for exactly one field, and anything that sorts or places items by orderNo after a reload probably ends up with everything tied at 0. The simplest fix is to write orderNo into the map under "order_no", which is the key UpdateData expects, cast to TreeData like the other fields. Trying to preserve the old value inside UpdateData instead would not help, because callers may be building new instances from the data.

The getter also resets isSelect and setNo as a side effect. I am leaving that alone; it is separate behaviour. I will update the doc comment so it no longer warns about the missing field. A test should build an item with a nonzero orderNo, pass its appData into UpdateData on another instance, and check that orderNo matches. It is also worth checking that the other fields still round-trip.